When an award hands out a random piece of equipment the player already owns, the game breaks it down into upgrade stones, yet the award popup still lists the equipment. The popup should show what the player actually received: the equipment, or the stones and their amounts.

Right now the equipment branch in POPAward picks a random key from DataList.EquipData, calls Goods.AddEquip(equipID, grade), and always adds "equipID|grade|1" to the display list. It never looks at what AddEquip did, so a duplicate that became stones still shows up as the item. I read AddEquip's return value: nonzero probably means the equipment was really added, and I should confirm that before relying on it. In that case I list the equipment and break out. Otherwise I work out which stones appeared, rather than copying AddEquip's breakdown rule into the popup where the two could drift apart.

To do that I copy Data.Goods into a dictionary before the call. Then for stone IDs 1011, 1012 and 1013 I add one entry for each that went up, with its grade from Tools.GetGoodsGrade and the increase as the amount. This assumes those three keys exist in Data.Goods, which still needs a check. A test should award a duplicate and confirm that the list holds stone entries with amounts matching the Goods increase, and no equipment entry.